The code behind the patient risk-group dialog is hard to read. It is full of casts that change nothing, such as to object or IEnumerable, and single-use local variables with names like rizicnaSkupinaListItemList1 and rizicnaSkupinaListItemList2. They hide the few things that matter: the grid list and the field must be the same instance, Cancel restores the patient from a snapshot, and OK clears the risk groups when no rows remain. I want this dialog's code tidied to match the cleanup going on elsewhere, with no change in how opening, editing, OK or Cancel behave.

The constructor snapshots the patient with SerializationHelper and then binds the grid to what CreateRizicnaSkupinaList returns. That call casts its argument to IEnumerable<S10RizicnaSkupina> and casts the result to object. RizicneSkupine is probably already something that converts to IEnumerable<S10RizicnaSkupina> on its own, and DataSource takes an object, so both casts do nothing. In the else branch the list is built into rizicnaSkupinaListItemList1 and copied to rizicnaSkupinaListItemList. After the if/else it is copied again into rizicnaSkupinaListItemList2, which is then stored in the rizicneSkupine field and returned. All three names point at one list. OnCancel deserializes into a local pacient and assigns it on the next line. OnOK casts list to IEnumerable<RizicnaSkupinaListItem> before Select, which is probably not needed for the extension call to resolve.

I will assign the new list straight to rizicnaSkupinaListItemList and use that name for both the field and the return value. I will drop the three casts and inline the deserialized Pacient into the assignment on the binding source's PaketReceptov. I am keeping the explicit type arguments on Select and ToArray and the lambda parameter types. They are verbose but correct, and removing them is not needed for readability here. Doing it would also widen the change past what I can easily check. I am also not touching the Cancel approach of replacing the whole Pacient. Its comment already notes that code holding the old reference keeps the edited object, and changing that would change behavior.

What has to hold is identity and order. The field and the grid's DataSource must still be the very same list instance, because the add/remove buttons and OnOK rely on that. Returning and storing one local keeps that. In OnCancel the deserialization still runs before the assignment. If it throws, Pacient is left as it was, exactly as before. In OnOK, the empty-list branch stays as it is. The null branch of CreateRizicnaSkupinaList keeps assigning the same variable, so both branches still meet at the shared return.

A test should open the dialog for a patient with no risk groups and with several. It should check that the grid rows match, add and remove a row and confirm OK writes exactly those groups back, and remove every row and confirm OK clears RizicneSkupine. It should also edit and cancel, then confirm the PaketReceptov now holds a Pacient equal to the opening snapshot. The return value of CreateRizicnaSkupinaList should be reference-equal to the field.